When several users ask the pool for a browser at the same time, two of them can be handed the same WebView2 instance. A newly created browser can also be given to someone else while it is still initializing. Each caller of GetAsync needs exclusive use of the instance it receives, whether that instance is reused or new, so that tests do not interfere with each other.

Right now GetAsync takes the lock only to find the first instance whose Owner is null, then releases it without marking that instance. As the doc comment on CreateAndInitAsync says, Owner is set only after initialization and any cache clearing. That leaves an await-long gap. A second caller can pick the same free instance in that gap. A brand-new instance is also put into _instances with no owner, so it looks free to anyone scanning the list while it initializes.

The fix is to claim ownership at the moment an instance is chosen. In GetAsync I set Owner inside the same lock that finds the instance. In CreateAndInitAsync I set Owner in the initializer of a new instance, before it goes into the list. A second lock around the whole init is not an option, because initialization is async and runs on the UI thread. The later Owner assignment probably stays and becomes redundant but harmless. I also want to check what happens to an instance's owner if initialization throws, since it would now stay claimed. A test should run many concurrent GetAsync calls and assert that every caller gets a distinct WebView2.